The weather modifiers HUD panel stops reacting to environment changes after it has been disabled and then re-enabled without being initialized again. Its modifier buttons no longer reflect modifiers being turned on or off, and dust cloud events are missed. Re-enabling the panel should restore live updates, and each environment event should still reach the panel exactly once, however often it is toggled or re-initialized.

Today the initialization method casts the descriptor into weatherModifiersDescriptor and subscribes OnEnvironmentModifierEnabled and OnEnvironmentModifierDisabled to environmentService. It probably also hooks OnEnvironmentEvent to _environmentComponents.DustCloudEnvironment.OnEnvEvent further down. OnDisable tears these subscriptions down, and nothing puts them back. The comment in the initialization method admits this: a disable/enable cycle silently leaves the panel deaf.

I will add an OnEnable that re-subscribes all three handlers. It has to return early while weatherModifiersDescriptor is still null, because Unity can call OnEnable before initialization runs, and the service and environment references may not be usable then. Because both OnEnable and initialization can now subscribe, a plain += risks stacking handlers, for example when initialize runs on an already-enabled panel or runs twice. So both places first do -= for each handler and then +=. Removing a delegate that was never added is harmless, so this keeps exactly one subscription per handler. The outdated comment also needs rewording. A test should initialize the panel, disable it, enable it again, fire a modifier enable, a modifier disable and a dust cloud event, and check that each handler runs exactly once. It should also check that initializing twice does not double the calls.